The goods vehicle form's source is hard to read and maintain. It pulls in several namespaces it never uses. It is full of explicit casts that add nothing: the vehicle to DOBase, each view control to IVehicle, the form to AppFormBase before disabling menu items, and an "as ConfigContainer" on the config container. These hide what the code actually does and make later edits riskier. I want the form tidied so it reads plainly and builds against the current vehicle views and resources, with exactly the same runtime behaviour for tabs, security rights and menu items.

Right now GoodsVehicleForm passes the vehicle to its base constructor as (DOBase). InitializeForm assigns fourteen view controls, vwBasics through vwSummaryMode, to the ViewBasicDetails…ViewSummaryMode properties, each through an explicit (IVehicle) cast. It then calls InitializeForm((DOBase) currentDataObject). For non-prospect records it disables the "receiveshipment" and "postvehiclesale" menu items through ((AppFormBase) this).SetMenuItemEnabled, and it removes the images tab when the active custom fields in (SelectConfigContainer() as ConfigContainer) number zero. The using list also names FormatUtilities, Common.BusinessRules, BasicSetup and Vehicle business facades, and MC3Controls.Enum, none of which the form appears to need.

Every one of those casts should be an identity or upcast, so I plan to drop them rather than keep them out of caution. What the form does should then be readable at a glance. The other vehicle views, such as PassengerVehicleMechanical and PassengerVehicleAdmin, are plain AppViewBase subclasses. The form's text holders now exist in the same namespace, so the form can lean on ordinary typing.

The risk in removing casts is that some of them may quietly steer overload resolution or member lookup. The big one is InitializeForm. If a base class has an InitializeForm(DOVehicle) overload alongside InitializeForm(DOBase), passing currentDataObject uncast would pick the DOVehicle one and change behaviour. I need to check the overloads in the base chain before I drop that cast. The constructor call base(userContext, vehicle) needs the same check. SetMenuItemEnabled is similar: if anything between AppFormBase and this form hides it with new, the cast currently forces the AppFormBase version, and removing it would switch to the hiding one. The IVehicle casts are only safe if every view type actually implements IVehicle; otherwise they are runtime casts that would now fail to compile. That failure at least shows up at build time.

The config container cast changes behaviour slightly in principle. With "as", a result that is not a ConfigContainer becomes null and throws on CustomFields. Without it, the code relies on SelectConfigContainer's declared return type exposing CustomFields. I need to confirm that return type is ConfigContainer or a subtype of it. If so, the two forms are equivalent. If it is only an interface, removing the cast will not compile, and I would keep a typed access instead.

For the usings, I remove only namespaces the file no longer references. The compiler will tell me if one was still in use, for example by a partial designer half of the class or an enum such as VehicleRecordType that I must keep resolvable. I leave the security-right checks, the tab removals and the edition check at the end of InitializeForm exactly as they are. This is a readability change, not a behaviour change. Other vehicle forms probably carry the same pattern and may want the same treatment, but I keep this one self-contained.

A test should pin down the visible outcome for a given user context. For a non-prospect vehicle without WhReceiveGoods or PartSaleDealer, the two menu items end up disabled. For a prospect, they are left alone. Each missing view right removes its tab, and each missing update right disables it. With zero active custom fields, tabImages is removed. It is also worth confirming that the InitializeForm overload actually invoked is the same one as before, since that is where a silent difference would hide.